When the output file path is written with forward slashes (for example "C:/data/lic.txt"), the copy branch is skipped even though the file exists, so nothing is copied to the target. Paths using either kind of separator should copy and report success.

In this branch of OfbStart, the code copies sLicFileOut over sLicIni only if the file exists and sLicFileOut.LastIndexOf("\") is greater than -1, meaning the path contains a backslash. Windows accepts forward slashes as separators too, so a path like "C:/folder/file" makes File.Exists return true but still fails the separator test, and control skips the File.Copy call and the "saved in file" message. The fix is to accept either separator. LastIndexOfAny over backslash and forward slash keeps the same intent: the path contains some directory part. It is a smaller change than rewriting the check with Path.GetDirectoryName.

Paths with mixed separators pass. A bare file name with no separator still fails the test, as it does now. I need to confirm that passing the string "\/" where a Char array is expected compiles under this project's Option Strict setting; if not, I will use ToCharArray. Other places that build or split these paths on "\" probably need a look. A test should check that an existing forward-slash path is copied to sLicIni and produces the success message, and that a backslash path still does.